A player who plays two megabonus mission hands at one table and then leaves for the lobby should land back in the lobby cleanly. Today, leaving can fail while the table's megabonus indicator is torn down. Its queued show of mission progress is still pending, and when that queue is flushed during teardown, its steps reach sounds, the spinner, the tooltip or the view after they have already been disposed. Leaving a table mid-mission must dispose the indicator without touching released parts, and the player must reach the lobby with the table list showing.

In the presenter's Dispose, the code first unhooks from the feature model's onUpdateProgress and onUpdateIndicator. It then removes the sounds node and clears that reference, and goes on to dispose the tooltip and set it to null. Only after all of that does it clear _actionPlayer and _tooltipActionPlayer. The comment beside that late clearing says its purpose is to stop pending sequences that would touch the disposed tooltip and view. The catch is that clear() runs the steps of pending sequences, it does not merely drop them. So when a mission show is still queued at leave time, clearing executes those steps against a sounds node that was already removed and a tooltip that is already null or disposed.

The fix is an ordering change. I clear both players right after unsubscribing from the model and before any sound, spinner, tooltip or view teardown. That way the flushed steps run while everything they touch is still alive, and the disposal after them is unaffected. I also rewrite the comment to say that clearing runs the steps. That is the real reason for the order, and it keeps anyone from moving the block back. The unsubscribe stays first so no new model update can enqueue work mid-teardown. I considered guarding each step against null instead, but that spreads checks over many closures and still flushes into half-dead objects. Clearing early fixes it in one place.

The null checks and null assignments on the players stay, so a second Dispose still does nothing there. The test should follow the real flow. Sit once so the lobby shows the mission at 0/10, then sit again, play until the server counts two mission steps, and leave through the leave popup. The test passes when the table list shows again and the player's game id is 0.